The submarine's deck-gun ammunition count is hard-coded as 96 in two separate places: initial setup and the reset path. Any change to the starting ammo means editing both and risking a mismatch. The starting amount should come from one shared game setting.

Right now the Submarine class sets _gunAmmunition to the literal 96 in two places. The first is during initialization, next to loading the Bullet resource and locating the gun muzzle transforms. The second is in the reset routine that calls _systems.reset(), reloads the torpedo tubes and reinitializes the engine. The two literals have to agree, but nothing ties them together. If someone tunes one and forgets the other, a reset gives a different ammo count than a fresh start.

Since no other file changes along with this one, the project's Constants class probably already defines BULLET_AMOUNT. I still need to check that it exists and that its type fits _gunAmmunition. I'll reference it in both spots rather than adding a private field on Submarine, so the tuning value lives with the other game constants. A test should check that the ammo matches after initialization and again after reset.